In Team Challenge mode, a player without a team still uses the Val shorts from the old team texture folder. The team assets, including the emblems on the Team Challenge prize screen, now sit under a EURO subfolder. These neutral players should get their shorts from the EURO location so the textures still load and don't come up missing.

In EditorPlayerLoader, when Blackboard.Instance.slot.PlayerTeamIndex is -1 and the game mode is TeamChallenge, the player is dressed in neutral BRIBERIX body parts. The exception is the shorts, which come from "Tex/Team/Val/Cloth/Val_Shorts_Left" and "_Right". The team resources are being regrouped under a EURO folder. PrizeTeamChallenge, for example, now builds its emblem paths as "Teams/EURO/...". So the old Val path probably no longer resolves, and LoadAssetToPlayer would get nothing to load.

The fix is to point both shorts paths at "Tex/Team/EURO/Val/Cloth/...". The neutral body, shoulder and foot paths stay unchanged, because they live under Tex/BodyParts and not under team folders. I'm hard-coding EURO here to match how the prize screen does it, rather than adding a shared prefix constant. Other places in the project that build "Tex/Team/" paths for real teams probably need the same move, and I still need to look for them. A test, or a manual check, should load a team-less Team Challenge player and confirm that both shorts sprites are non-null after loading.